The Charts bindable-property declarations and Android controllers are cluttered with casts that do nothing, such as `(PieSeriesLabelStyle)null` as a default value and `as IChartElement` on arguments to `UpdateElement`. They hurt readability. I want them gone with no change in behavior.

In PieSeriesLabel, StyleProperty is created through `CreateBindableProperty<PieSeriesLabel, PieSeriesLabelStyle>` with the default written as `(PieSeriesLabelStyle)null`. The second generic argument already fixes the property type, so the default parameter is probably typed by it and a bare `null` has the same meaning. The comment above stays true: a null default means no style until one is assigned. The same pattern appears in FinancialSeriesLabel, MarkerSeriesLabel, PieCenterTextLabel and RangeAreaSeriesLabel. SideBySideStackedBarSeries has a similar redundant `(int)` around `DefaultValues.DefaultInt`, which I assume is already an int. The Android controllers pass `Element.X as IChartElement` to `UpdateElement`, and the cast can go if those elements already implement that interface.

I still need to check that each `UpdateElement` overload accepts these types directly. I also need to check that overload resolution does not move to a different method. I also need to check that `as` was never turning an element of another type into null before the call. A test should confirm that each Style default is still null and that native styles are still set, or cleared to null, exactly as they were.